The teardown code in GridEX that disposes column sets, format conditions and the group condition reads cryptic fields (dv, mc, art) to drop their back-references to the owning table. These should be cleared through meaningfully named fields so the cleanup is readable and keeps compiling.

Today the dispose path clears each collection and then nulls an internal back-reference: columnSets.dv, formatConditions.mc, and groupCondition.art. The names are unclear and say nothing about what they hold. From how they are used, they are probably each object's link back to the owning table, and clearing them breaks the reference chain so the table and its children can be released. The behavior is right. Only the naming is the problem, and any rename of those fields on the collection classes breaks this file.

I am pointing this code at the renamed members: table on the column set collection, _table on the format condition collection, and tableOverride on the group condition. The null checks and the ordering stay as they are, so teardown behaves the same. The field declarations in those classes, and every other place that reads dv, mc or art, still need checking so that nothing refers to the old names. The build is the main check. A test could also dispose a table and assert that these references end up null.